The dependency collector no longer matches the syntax-tree node types the visitor base now declares. Its Visit overrides still target the old statement and switch node classes, so the project fails to build and these nodes would not be walked. The collector needs to keep visiting return, switch, switch-section, value and try nodes, and gather their callable and exception dependencies as before.

DependencyCollector overrides Visit for ExpressionStatement, CaseSection, SwitchStatement, ValueStatement and ProtectedBlock, walking each node's Expression, Selector, Sections, Statements, Labels, Value, Body and Handler. The node model has been renamed across the project. Other visitors already use ReturnNode, SwitchNode, SwitchSection, TryNode and an odd-looking class named lv, so these overrides no longer override anything. The fix is to retarget each override to the matching node type. The bodies stay as they are, because the new types expose the same members. The one other edit is that the switch override's VisitAll must take SwitchSection as its type argument instead of CaseSection.

I rename rather than add new overrides next to the old ones, since the old types are gone from the base. ExpressionStatement maps to ReturnNode by its Expression member. ValueStatement maps to lv by its Value member. The unclear name lv needs a check that it really carries Value. Other visitors in this file still need a look in case they use old names too. A test should run the collector over a switch with sections and labels, a try with a handler, and a return expression, and confirm that their callable and exception dependencies are still recorded.